The team deck list screen names no decks, so a player has nothing to choose from by name. After a deck is applied, the roster screen keeps showing the old deck until it is opened again. The list should name every deck in the team deck table, and the roster should show the applied deck's name straight away.

Today the list UI only loads the decks from TeamDeckTBL into its data. It puts no rows on screen. In TeamManageRosterScene, the step change calls stateMgr.ChangeState(selStepType) without forcing a refresh. My guess is that the wait step's label_TeamDeck stays stale when the state does not change. I plan to build one label row per deck from a template label that sits hidden inside a grid. Before rebuilding, I destroy any earlier rows so that opening the screen again does not leave duplicates. If the prefab lacks the grid or the template, the method returns after clearing the old rows and builds none. On the scene side, I pass true to ChangeState, which probably forces the current step to redraw.

The existing test already applies a team deck and checks the saved teamDeck array on the server. I extend it in two places. After OpenTeamDeck, it asserts that Person.Labels<TeamDeckListUI>() contains "label_Name: " plus the localized string of each deck in the table. After applying, it asserts that RosterWaitStepUI's labels contain "label_TeamDeck: " plus the applied deck's name, checked at once and not after reopening the screen.